The firmware update window reads and sends over the wrong link. It uses the general-purpose Helper link instead of the BeaverHelper connection that the dome driver uses for its own commands, so an update may talk to a link that is not open. After an update fails, or after the controller's echo is handled, the window keeps reading during that timer tick. It should use the driver's connection and end the tick at those points.

Each timer tick in the update form reads one message, either from pendingData or from Helper.TryOnceToRx(tolerateErrors). It reacts to that message: it reports a failure, handles the "!seletek echo#" handshake, or answers a block request through Helper.SendBytes. Then it does a second read to buffer anything extra. The dome driver sends its commands through BeaverHelper, for example SendDomeCommand. The Helper in this namespace is a separate link with its own Connect and Disconnect state. So the update's traffic can go over a link the driver never opened, or over a second link to the same controller. I am switching the three calls to BeaverHelper. For that, BeaverHelper.TryOnceToRx needs to accept tolerateErrors and pass it on to the connection's tryOnceToRx. I am giving it a default of false so existing callers keep working.

The second read per tick causes a problem in the failure branches. There the form sets "Update process failed", enables Close and turns the timer off, but then still reads from the link. Anything it buffers there is never drained, and the log can show data arriving after the failure was declared. The handshake branch has the same issue: the echo, and the Beaver2_2M notice box, should finish that tick, and the next message should wait for a later tick. Returning early in these branches is simpler than adding conditions around the second read. The block-sending path keeps its extra read.

Tests should run an update against a simulated controller over the BeaverHelper link. They should check that a failure reply stops all further reads, and that tolerateErrors actually reaches the connection.